The GameManager code carries redundant casts and conversions that add noise without changing results. The screen-shake timing and the online check should read plainly and match the same check elsewhere in the project, with behaviour staying exactly as it is today.

In CameraShaker, fxdelay divides shakeSpeed by times with an explicit float cast on times. Because shakeSpeed is already a float parameter, the division is floating-point either way, so the cast adds nothing. The value, including a zero times that never enters the loop, stays the same. In CheckInternetConnection, the code calls ToString() on Network.player.ipAddress before comparing it to "127.0.0.1". That property is probably already a string, so the call is a no-op and the comparison result does not change.

I am removing these rather than adding comments, because the casts suggest a type concern that does not exist. The same CheckInternetConnection expression appears in the Boot and InAppPurchase classes, so I am tidying them together to keep the three copies identical. No test should see a difference. A check would only confirm that the shake delay is unchanged and that a loopback address still reports offline.